In the card list page-rendering loop, the local `tempIndex` has a vague name that hides what it holds: the position within the reusable pool of UI cards for the current page. Rename it so the loop reads clearly. Behaviour stays exactly the same.

The loop runs `i` from `pageControl.currentPage * perPageCardCount` up to, but not including, that value plus `perPageCardCount`. It computes `tempIndex = i - index`, and that value only ever indexes `listUICard`. When `i` is still inside `listBaseCard`, the pooled card at that position is shown and filled through `SetModel`. Otherwise it is hidden. So `tempIndex` is really the slot number in the per-page card pool, and "temp" says nothing about that. The comment above the loop already talks about "pool slots", so `slot` matches the wording readers meet first.

This is a pure rename of a variable scoped to the method. The declaration and its three uses all change together, and nothing else refers to it. The index arithmetic, the bounds check against `listBaseCard.Count`, and the hide branch stay exactly as they are. No new test is needed. Existing paging behaviour, including hiding slots past the end of the list on the last page, should come out identical.